When the database can't be reached at startup, BraraRio ends with an unhandled exception rather than a clear error. The user should instead see a plain error message giving the reason, and the program should then exit cleanly. Without the database there is nothing useful it can do.

At startup the entry point reads the connection string and UserId from the app settings. It then builds a BraraRio.DataCrownCap.Main for SQL Server and calls Initialize directly. If Initialize fails, nothing catches the exception, and it escapes before the ClientModule and MainForm are ever created. I want to catch the failure right around the Initialize call, show its message in a MessageBoxHH with an error icon and the "BraraRio" caption, and return from the entry point. With no database there is no main window worth opening, so a retry or a degraded mode makes no sense.

I catch only ApplicationException, on the assumption that Initialize wraps connection failures in that type. That assumption still needs checking in the data layer, because a raw SqlException would slip past this handler. A test should force Initialize to fail and then check two things: the message is displayed, and MainForm is never built.